The field that holds the pages' position at the moment a drag begins in the help screen is named `tempPos`, which says nothing about its role. Give it a name that says it is the drag's starting position, so the swipe logic reads clearly. Behaviour stays unchanged.

On mouse-down, Update records `begin` from the cursor's world point and stores `pagesParent.transform.position` in `tempPos`. While `isTouch` holds, it places `pagesParent` at that stored x plus the cursor's world-x offset from `begin`, with y and z set to 0. The name `tempPos` hides that this is the pages' anchor for the current drag, read alongside `begin`. I am renaming it to `pagesStartPos` because the name should say both what is stored (the pages' position) and when (at drag start). I am not extracting a helper or restructuring the drag math, since the logic itself is fine.

The field is private, so only this class can reference it. I update the declaration, the assignment on mouse-down and the read during the drag, and then search the rest of the class for other uses I might have missed. Behaviour does not change, so I only need to confirm that a drag still moves the pages by the same offset as before.